The world map test suite does not cover the rate-me prompt. The prompt is meant to appear when the world map opens once any crew member reaches the level set in the game data, and nothing checks this today. If the prompt stops showing, or shows without recording that it has been shown, no test fails. I want a test that brings a crew member up to that level the way a real player would, opens the world map, and confirms the popup appears with the right title and that the player's tracking counts it as shown.

The world map fixture already covers the jobs a fresh guest meets after boot: bundles, achievements, the menu bar, quests, events, reminders, audio and deep links. The rate-me prompt is not among them, even though it fires from the same world map opening. To test it I need a player whose crew has a member at the trigger level, and the data sets that level at 2. A new guest starts with no crew at that level, so the test has to set that up first.

I don't want to edit character state directly. The closer path to real play is to claim the two rewards a tutorial RequestReward step hands out, Reward_Starter_Crew and Reward_Starter_Kit, through IGameLogicService.ClaimReward. Then I buy one XpPack_Small for the Gunner through IGameCurrencyPurchaseService.PurchaseXpUpgrade. Each call is asynchronous, so I run frames until its callback fires, and I assert that each reward claim succeeds. Before going on I assert that the Gunner is at level 2, so that a change in the pack's XP or the level curve fails clearly at this point and not later as a missing popup.

Next I call WorldScene() for the world boot and the tapped-away loading screen, find the registered "Popup" UIPopup, and step frames until its title label reads "Enjoying the game?". The loop is capped at 100 frames so a broken trigger fails the test and does not hang it. Afterwards I assert three things: the title text, that the popup's "_root" object is active (so the popup is actually visible, not just filled with text), and that Player.Tracking.RateMeNotificationIndex is 1. The index matters because without it the prompt could come back on every world map visit.

I also add the rate-me prompt to the class summary comment, so the list of covered jobs stays accurate. No production code changes. This test only pins down the behaviour that already exists.